In the touch controller, Update and TouchListener each declare a local boolean set to true, named t and g. Its only use is to compare onMouseDrag or onlyTouchDrag against it. These opaque locals make the drag-sound and only-touch-drag checks harder to read. The checks should state plainly what they test, with behaviour unchanged.

Update declares `bool t = true` and later tests `onMouseDrag == t` before it activates dragSound. TouchListener declares `bool g = true` at the top and uses it once, in `onlyTouchDrag == g`, inside the raycast hit branch. Neither local is reassigned between its declaration and its use. So the comparisons always mean "is this flag true". The single-letter names hide that and make a reader wonder whether t or g might change.

I'll delete both locals and compare against the literal true. I could also reduce the checks to just `if (onMouseDrag)` and `if (onlyTouchDrag)`, which would be shorter. I'm keeping the explicit `== true` form so the change stays a mechanical substitution that is obviously equivalent. Nothing else in either method references t or g, so only the two conditions need touching. There is no behavioural edge case to test. The drag sound should still activate only while dragging, and a raycast hit on any object other than onlyTouchDragObject should still return early when onlyTouchDrag is set.